When I save the batch profile settings from this popup, the "require password on batch" flag always goes to the global store, whatever level and name I am editing. That breaks per-user or per-context settings. Also, if saving fails, the status dialog and the popup both close silently, so the user loses their edits without knowing why. The flag should save where the rest of the settings save. A failed save should show an error and keep the popup open.

Right now Save resolves the batch profile settings. When they resolve, it sets PasswordProtectBatchProfile from RequirePasswordOnBatch and then calls batchprofile.Save(SettingsImplementationLevel.Global, ""). That hard-codes the global level with an empty name, while the surrounding method already has impl and name for the level and key being edited. The fix is to pass impl and name through, so the password flag lands in the same context as the user's other choices. I also need to update the summary comment, which currently says the flag is written to Global. The branch is still skipped when no batch profile settings resolve, and that behavior stays as it is.

Save runs in a BackgroundWorker. Its RunWorkerCompleted handler always publishes StatusDialogCanceled and then sets WindowState to Closed, so any exception thrown in DoWork is swallowed and the popup disappears. I'll keep cancelling the status dialog first, since it should always go away. Then I'll check args.Error. If there is an error, I publish a DisplayMessageEvent with its message and return without closing, so the user can retry. I'm using the existing event aggregator instead of a MessageBox to stay consistent with the rest of the view model. Tests should check two things: a failing Save raises the message and leaves the window open, and a successful save writes the flag under the given impl and name, not under Global.